After choosing another tab in the customize view (for example trousers), leaving, and opening customize again from the home menu, the view should start on the clothes tab with the clothes list. Each fresh entry should start in the same place.

Right now the view finds loopVerticalScrollRect and, in the same block, resets to the clothes tab when isShoppingEnter is false. That reset sets isEnterGunView false, isEnterDecorateView true and currentShowType to CLOTHES. The block then picks totalCount per ShowType (29 for clothes, 7 for DECORATE, and so on) and calls DisplayChangeButton. currentShowType is static, so a tab chosen on one visit survives into the next. The bug suggests this setup probably runs only once, when the view is first built, and not on later entries. I will move the reset and count selection to the code that runs on every entry.

I am not doing the reset in the back handler, because the isShoppingEnter path must keep a currentShowType that the caller sets. The per-type counts must still match OnResume and the tab click listeners, and PLAYER and WEAPON must keep behaving like CLOTHES and OTHER_GUN. The test goes player, trousers, back, then customize again. It checks that the clothes tab shows tab_chosen and that the first cell's icon is cloth_0_ui.